In the tutorial, a panel with no delay that follows a panel that had a delay is not handled properly. It probably never appears, so the tutorial skips it. Every panel, delayed or not, should be shown in its turn and stay up for its full duration.

When the tutorial moves to the next panel, it reloads panelDelayRemaining and panelDurationRemaining, but sets currentPanelDelayed to true only when the new delay is above zero. The flag starts as true, so a zero-delay first panel works. After a delayed panel has been shown, though, the flag is false. A following zero-delay panel then inherits that false. The step that makes a panel visible once its delay is over is probably tied to the flag being true, so that panel's duration runs down without it ever being shown. I will set the flag to true every time a panel is loaded, whatever its delay. I will also reword the field's comment to say the flag lasts from loading until the panel is made visible.

I prefer this to a special branch for zero delays because it keeps a single path for showing a panel. The duration countdown still waits on the flag as before. In the tutorial rule test, I will give the third panel a delay of 0. The test should then check that, two seconds after TutorialTreats, it is hidden and TutorialCalm is active. The whole Tutorial should be hidden three seconds after that.